When saving an onion-skin capture fails, for example because the image file cannot be written, the app currently says nothing and may still behave as though the save worked. Users need to see an error telling them their work was not saved, so they do not lose it without knowing.

Right now the save path calls mOnionSkinWindow.SaveScreen and ignores its result. Inside, SaveBitmapSource catches any write exception, logs it and returns nothing, so SaveScreen still hands back the filename. The code then goes on as if the save worked, which probably includes the save notification for file saves. The outer catch around all of this swallows every exception with no log and no message. A failed write is therefore invisible to the user.

I will have SaveBitmapSource return a bool and have SaveScreen return null when it returns false. At the call site, a null result throws an IOException carrying Resource.SaveYourWork_UnsavedMessage. I route it through the existing try block instead of adding a second error branch. The catch then logs through DesktopLogger and shows a MessageBox with ex.Message. That way unexpected exceptions get reported the same way. Since the throw comes right after SaveScreen, nothing after it in the block runs. A test should make the file write fail and check that one error dialog appears and that the success flow does not run.